The converter-board classes no longer compile, or risk picking up the wrong type, because `System.Exception` and `System.ArgumentException` inside the `Ixmeto.G5.ApplicationLogic.Base.Board.ConverterBoard` namespace probably now resolve to a closer `System` namespace in the project. They should clearly mean the framework exception types, with lookup-failure handling unchanged.

Each board class resolves its device object items from `DeviceObjectItemRepository.Instance` inside a try block. It catches `System.ArgumentException` into a local `System.Exception exception` and deals with it afterwards; in the fan class, that means resetting the fans already added. C# resolves a qualified name by searching outward from the enclosing namespace. So a `System` namespace nested anywhere along the `Ixmeto.G5...` chain would probably capture `System.` before the global one. That would break the build or make the catch match the wrong type.

I could add `using System;` and write the short names, or alias the types. But a short `Exception` could still collide, and aliases add noise. Renaming the other namespace is outside this work. Writing `global::System.` pins the framework types exactly where they are used and changes nothing at runtime. I apply it in every converter-board file with this pattern, and I drop the unused `Ixmeto.G5.Information` import in one of them. A test should confirm the code compiles and that a failing lookup still ends up in `exception`, with the partial fan entries cleared afterwards.